In the ModesTests test that checks where the Relic Shard (item 8001) comes from, the command script is first built into a local variable named `chips`. That variable is used only once, in the `m_game.Type` call right below it. The test should send the same commands as one inline expression, so the whole script reads in one place. The behaviour and assertions stay exactly as they are.

Right now the test clears item 8001 from `Record` if any is held. It then builds `chips` from `TestPlayer.LogOutAndInCommands`, `TestPlayer.ClosePopOutsCommands`, a click on the city's `m_ConsumePos/m_Lead`, and a click on the role frame's treasure button, each followed by a wait. Next it passes `chips` plus the GetChip click, the `screen` capture, and the closing clicks into `m_game.Type`. The local has no other use. Splitting the script across a variable and a call makes the command order harder to follow. I fold the pieces into one concatenated argument and keep every command string, wait and click path character for character, in the same order.

I am not pulling this into a shared helper. Nothing else in this file is known to reuse the prefix, and the other tests in the file would need checking before I generalise. Because the string sent to `m_game.Type` is the same as before, the `Assert.Contains` checks for the "Relic Shard" item name and the "Dark Hunt" source title need no change. The test still pins those down. The risk I need to watch is a dropped `\n` or `+` in the merged expression, which would change the script.